Some local variable names in the designer's drag-and-drop and control-move code are terse and say little about what they hold: "ls" for the report designer service and "dh" for the drag session. This makes the code harder to read and maintain. They should get descriptive names, and behaviour must not change at all.

In two places in this file, after an undo action for moving or adding controls is recorded, the code looks up IReportDesigner from m_host's services. It stores the result in a local called "ls", and if the result is non-null it calls OnLayoutChanged with LayoutChangeType.ControlAdd. The name "ls" hints at nothing about a designer, so a reader has to trace the cast to learn what it is. I'll rename it to "designer" in both places. The null checks, the outer m_host null guard in the second spot, and the EndAction calls stay exactly as they are.

The drop handler in another file has the same problem. A local "dh" holds the SelectionDragSession, which is copied before dragSession is cleared and before DropControls is called, so I'll rename it to "session". The capture-then-clear order matters, because the comment says drag events raised during the drop must not find the session, so I'll keep it untouched. This is a pure rename with no behaviour change, so no new test is needed. Existing move, copy and drop tests should still pass as they are.